Editing a virtual dosimeter's settings changes the dosimeter right away, even when the dialog is cancelled, because the window edits the live object. Cancel should leave the dosimeter untouched. Changes should apply only when the user confirms with OK.

Today EditVirtualDosimeter_Click hands the button's DataContext, the real VirtualDosimeter, to VirtualDosimeterSettingsWindow and ignores what ShowDialog returns. Any binding in the window writes straight into that object, so cancelling cannot undo anything. This gets worse now that dialog fields update their source as the user types. Every keystroke lands on the live dosimeter, and anything bound to it, probably including graphs, sees half-typed values.

I'll build a fresh VirtualDosimeter from the original's Name, RMS, Response, Threshold, UpperLimit, Exchange, CriterionLevel and Leq, and give that copy to the window. Only when ShowDialog returns true do I copy the fields back onto the original. That way its identity, and whatever references it, stay the same, instead of a new instance replacing it in the collection. Name is assigned last in the tuple. Whether the setter order matters for change notifications still needs a look.

A test should check two things. First, cancelling after an edit leaves every field unchanged. Second, OK writes all eight fields back onto the same instance.